Several hazard and platform scripts use throwaway local and field names such as _timer2, _abs1, _distance1, _ran, iterator and iteratorCalculator. None of them says what the value is: a shake phase, an absolute sine, a squared distance, a texture offset or a spacing. Anyone tuning these traps or reading the thresholds has to work backwards from the arithmetic. The names should describe their values so the code reads plainly. Behaviour, serialized fields and inspector settings must stay exactly as they are.

In SpikeTrap, state 1 advances _timer by delta time and _timer2 by delta time scaled by ShakeRate. It takes the absolute sine of _timer2 into _abs1, evaluates Curve on it and scales the result by ShakeFrequency for the quaternion z. In state 2, Pivot moves toward TargetPoint, and _distance1 holds the squared world-space distance that is compared against 0.001f to enter state 3. _timer2 works as a shake phase, _abs1 is an absolute sine, and _distance1 is a squared distance, not a distance. That last one misleads whoever tunes the 0.001f threshold.

I'll rename these to _shakeTimer, _absSin and _sqrDistance. The same pattern is copy-pasted into SpikeTrapB and SlipPlatform, so they get the identical renames to keep the copies in step. I considered pulling the shake logic into a shared helper, but that changes structure and risks behaviour. This task is a rename only. Hammer's iteratorCalculator also holds a squared distance, so it becomes sqrDistance. The iterator in spike_static and Spike_Static_Des is the spacing between spikes, so it becomes spacing. The conveyor's _ran is an x offset, so it becomes _offsetX.

The edge case to watch is serialization. _trapState and _timer carry [SerializeField] and keep their names. _timer2 is a private unserialized field, so renaming it loses no scene data. Other files in the set probably need the same check. Because nothing functional changes, a test should confirm that the project compiles and that a trap still shakes, resets its rotation and moves its pivot as before.